The default language id 1033 (US English) is written as a bare number in many entity classes, including the site alert title and text builders. It should come from one named value so the default is easy to read, grep for and change in one place.

In the site alert entity, the title builder and BuildText both fall back to a list holding just the literal 1033 when langIds is null or empty, and then pass it to TextTranslations.BuildTranslations. The same magic number shows up across Accolades, BroadcastCenter, ActivityStreams, Notifications, TeamProcess, Posts and Awards. It appears as property initializers, optional parameter defaults and fallback arguments to GetTranslatedText. I'll refer to a shared constant, Constants.EnUS, in all of them.

It has to be a compile-time const, not a static readonly field, because several uses are optional parameter defaults, such as TranslateLabel and the ProcessIdentifier constructors, and those need constants. Behaviour must not change, so the value has to stay 1033. A test should check that BuildText with a null or empty list still yields a single 1033 entry. Comments that still mention 1033 can probably stay as they are.